The LawEmail controller no longer builds. The shared client-app definitions (the `App` type holding `CP`, `M`, `CSTS` and their client ids) now live in the common models library, alongside the rest of the shared models, instead of in the API project. This controller still points at the API project's copy. It also carries an ASP.NET Identity import it doesn't need. Bring it in line with the other controllers so the API compiles again. The LawEmail endpoints should keep accepting the client portal app exactly as they do today, with the same permissions and usage tracking.

Every LawEmail action that calls `manageDomain.InitializeDomain` builds its client whitelist as `new List<string> { Models.App.CP.ClientId }`. That covers the View queries, the two Insert actions (one tracked as `W_LAWNOTE`, the other as `W_LAWEMAIL`) and the Update. The code sits inside `namespace LorraTia.RestfulAPI.Controllers`, so `Models.App` probably resolves against `LorraTia.RestfulAPI.Models`, meaning the API project's own `App`. The Document controller is dropping its `using LorraTia.RestfulAPI.Models;` in favour of `using static LorraTia.Common.Models.App;`. That points to `App` now being a type in `LorraTia.Common.Models`, with the API-side copy gone. With it gone, `Models.App` stops compiling in this file.

This file already imports `LorraTia.Common.Models`. So the simplest fix is to write `App.CP.ClientId` and let the existing using resolve it, which matches how the TimeTicket and Document controllers spell it. I could fully qualify it as `LorraTia.Common.Models.App.CP.ClientId`, but nothing here is ambiguous, and the other controllers use the short form. I also don't need the `using static` import the Document controller adds, because I reference `App` by name rather than reaching `CP` directly. One thing I want to confirm: nothing else under `LorraTia.RestfulAPI` still declares a type called `App`. If something did, the short name inside the Controllers namespace would bind to it ahead of the imported one.

The `Microsoft.AspNet.Identity` import goes as well. As far as I can tell this file only uses `ClaimsPrincipal` from `System.Security.Claims`. It probably calls none of the Identity extension methods, so the import is dead weight, and dropping it removes a reference that could clash with names from the common library. I'll check that no `GetUserId`-style extension call elsewhere in the file depends on it before removing it.

The calls themselves keep their shape. They already pass `ref uvm` positionally, and the other controllers are moving to a `ref` parameter with names like `uvm`, `claimsPrincipal`, `authApp`, `statmodel` and `jsr`. Positional arguments are unaffected by parameter renames, so I don't need to switch to named arguments here. Domain, level and stat values stay exactly as they are: `AuthDomain.LawEmail`, View/Insert/Update, and types `Q`, `C`, `U`. The failure branches also stay as they are. Each sets `rv.success = false` and adds the `initializationError` entry, and the first action has a comment noting that a failed initialization becomes a 500 with `rv` under `message`. I'm not touching that behaviour in this change.

The main edge case is whether the common `App.CP.ClientId` holds the same value the API-side one did. If the string differs, portal callers would silently start failing initialization on every LawEmail route. I should compare the two definitions before deleting the old one. I also need to sweep the rest of the API project for remaining `Models.App` references and `LorraTia.RestfulAPI.Models` imports that only existed for `App`, because other controllers need the same treatment.

For tests: a LawEmail GET, the note and email creation routes, and the update route should each still succeed for a principal presenting the portal client id with the matching rights. A different client id, such as the mobile app's, should still be refused, since only `CP` is on these whitelists. It's also worth asserting that the stat records keep their `optionId` values, including `W_LAWNOTE` on the note insert, so usage reporting doesn't shift.